There are no tests for three helper behaviours. Secrets kept in project or settings files must come back exactly after storing, commas included, and values that were never encrypted must still read as they are. Object-id lists handed around as data must keep their ids and name. The trend and archive panels' alternate CovType names must show the same description as the value they alias.

Right now GetDescriptionAttribute reads the field named by value.ToString(). Once CovType gains aliases such as CovIncrement for Value, or None for No, ToString on a shared value can return any one of the names that share it. If that name is an alias with no Description attribute, the method falls back to the bare name and "RCOV_VALUE" is lost. Scanning every public static field whose value equals the argument, and taking the first description found, does not depend on which name ToString picks. That is better than copying the attribute onto every alias. The test asks for CovIncrement's description and parses "RCOV_NO" back. Because None equals No, that check holds whichever name comes back.

For secrets I check three things. The stored form must differ from the input. A value with a comma must decrypt exactly, probably because of how settings are split. Plain text must pass through decryption unchanged, so older unencrypted files still load. I only compare behaviour, not the cipher text, since the salt and IV are random.

For object ids, the list and the name must survive the round trip through data, and a single built value must read back too. I compare Build() results, because ObjectId equality probably is not value-based. The data helpers still need a look to confirm their signatures.